The start-up tests cover only an existing account logging in and reaching the lobby. Two paths that players hit have no test. The first is creating a new account from the login screen and going through the patch event's intro (the librarian's talk, the books, the prologues) to character creation. The second is the game server dropping during a story battle and the player reconnecting from the reconnection form. A break in either path would strand a new or disconnected player, and nothing would catch it. End-to-end tests are wanted for both paths, from the first stage through to where the player lands.

Today FromStart.LogIn sets Input_ID on the login screen and clicks Btn_Login. It then sends LS_ENCRYPTKEY_NFY from the fake login server and waits for LS_USER_LOGIN_REQ. Account creation starts differently. The player clicks Btn_AccountCreation, fills the LOGIN_ACCOUNTCREATION form and presses its OK. The form sends LS_CREATE_USER_REQ, the answer appears in a message box, and the box's ButtonOK starts the real login. After that, everything LogIn already does still applies. So I don't want a second login helper that copies all of that. I'd rather give FromStart a one-shot hook, Press, that receives the login server and replaces the Btn_Login click. LogIn takes the hook, clears it before calling it so it can't leak into the next test, and then carries on as before.

In the account-creation test I want to pin down several things. The form's title and button labels. That an empty ID is refused, with "Please enter an account ID." shown in the system message box. That the create request carries the ID typed in, "rika". That a USER_LOGIN_CREATE_USER_SUCCESS answer shows "Your account has been created." I also have to drop the fake server's connection before pressing the box's OK. The login then comes on a new connection, which is what LogIn waits for.

Driving this through to the end needs changes outside the test. The patch event stage creates the iris_cinema_library NPC with eAllyType_Ally1. ActorInstanceCreatorLobby gives Actor_Controller and MonoSPU_Lobby only to eAllyType.NPC, so the librarian probably isn't set up as a lobby NPC and the intro can't play through. I'll create it as Patch_NPC and make the lobby creator treat Patch_NPC the way it treats NPC. Separately, some forms show 3D models that need a camera under the UI. GameMain creates no such view, so I'll make a "View UI (3D)" object with a Camera child in GameMain. It gets DontDestroyOnLoad, the same as the UI root, so it survives stage changes. Without it, the intro's forms probably fail on a missing camera.

The test then waits for PREDOWNLOAD's Prolog_Info to become active and checks that its button reads "Start". It presses Btn_Enter and waits for StgNewCharacter. It asserts the whole stage order: StgStart, Stg1stSystemCheck, StgLogin, StgNPatchLauncher, StgPatchEvent, StgInitialize, StgNewCharacter. Asserting the full order, rather than only the last stage, catches a stage being skipped or repeated.

For the reconnection test I reuse BattleTests.EnterFirstStage and wrap the test in a BattleTests instance. Its disposal takes back what the battle leaves in the game's singletons. I disconnect the fake game server first. Then I press the battle button, wait for the boss wave to bring the enemy count to three, press again, and wait for IsBattleFinish. The point is that the finish notices the lost connection and opens RECONNECTION. I assert that form is visible and wait for the client to connect again. Then I check the message reads "Connecting to the server...". After the connect notification, the client's GS_GAME_SERVER_CONNECT_REQ must carry the key the login handed out, "KEY-1001". The ack must take the game back through to a second StgInitialize. The battle's second button press is the edge case: the boss's bar reopens the battle screen, and that screen lets go of the button.

Both tests also assert that FromStart.Exceptions stays empty and call FromStart.Reset in finally. A failure then neither hides a logged exception nor leaves the login port, the hook or the stages set up for the next test. Failure messages carry FromStart.Stages() so a timeout shows where the run stopped.